Power accumulations in list sequences currently ignore the input attenuation in their path, so the reported powers are off by that attenuation. Except when the NOISE source is selected, the power scale should account for the attenuation in effect, so that measured power reflects the true input level.

The power-accumulation parameter class holds delays, sample counts and filter taps. Its copy routine carries each field over from src and deep-copies the tap array. Nothing in it records the input attenuation, so whatever later turns the accumulated power into a scaled value cannot correct for it. I'm giving the class an attenuation value in dB with a plain getter and setter, defaulting to 0, which leaves the scale unchanged. I'm keeping it as data on this object rather than having the scaling code reach back into receiver state. That way each accumulation carries the attenuation that was actually applied, and it survives the copy.

The copy routine must include the new field, or copied parameters will silently lose the attenuation. The scaling rule is a factor of 10^(-attenuation/20), skipped when the NOISE source is selected. That check belongs to the list-sequence generator, which probably uses the new source-selection object, so the generator still needs a look. Tests should check that copying preserves the value and that a nonzero attenuation changes the scale factor except under NOISE. The source-name comparison ignores case, so a test should also cover a lowercase "noise".